In the line-system test that plays the exam group and then starts looped random playback, the form is shown and left open if any assertion fails partway through. When that happens, the random player keeps running in the background, so the test process hangs and never exits. A failing assertion should fail the test cleanly. Whatever happens in the body, the form (and with it any running player) must always be shut down at the end, so a single broken assertion cannot stall the whole test run.

The test builds a `line` form and shows it. It clicks the single "考试组" button and pumps until `Panel1` is enabled again. It checks the played wav files and spoken text, then starts looped random play with `Button2`, whose text becomes "停止". It closes the form through `Button1` and verifies that nothing more is spoken after the pause. On the happy path, `Button1.PerformClick()` disposes the form, and that is the only thing that stops the player. If any assertion before that point throws (a pump timeout, an unexpected `Played()` list, the button text), the exception skips the close entirely. The looped player stays alive and probably keeps the test process from exiting. That turns one assertion failure into a hung run.

The fix is to wrap everything after constructing the form in try/finally and close the form in the finally block. I keep the construction outside the try so `form` is always assigned when the finally runs. I considered disposing via a `using` block, but the test deliberately closes the form itself through `Button1` and then asserts `form.IsDisposed`. A using block would only add a second dispose. The close itself matters more than the disposal, since closing is what stops the player.

Edge case: on the normal path the form is already disposed by the time the finally runs, and calling `Close()` on a disposed form would only dispose it a second time. An exception there could also mask the real failure. So I guard with `if (!form.IsDisposed)`. If `Show()` itself throws, the form is not disposed and `Close()` still runs, which is harmless. I add a short comment explaining why the cleanup exists, so nobody removes it as redundant.

None of the assertions change, and no production code changes. The test still has to pin down the same behaviour: the pause after l1 of at least 1000 ms, the exact order "l3.wav", "l1.wav", the single spoken "开前照灯", random play reaching four played files, and no further speech after closing mid-pause, with `closer.Seen` empty. Other tests in this class that show forms running players probably need the same guard, and that is worth a look.